The printer tool misbehaves when it gets bad input. A lone "-" on the command line crashes it instead of being ignored. When no path is given, it shows the parameter-error message and then still goes ahead and records or sets printers against a default location. A non-numeric "Anzahl" in an existing settings file makes recording quietly write nothing. A default printer that cannot be set fails without any notice. The tool should ignore meaningless arguments, stop after a parameter error, tolerate a bad count and tell the user when setting the default printer fails.

In the argument loop I skip entries shorter than 1 character and any that don't start with '-', then switch on args[i].Substring(0, 2). A lone "-" passes both checks and Substring throws. The fix is to require at least two characters, so "-" is skipped like any other non-option. Then, after the loop, an empty drucker shows the help text in a MessageBox and still falls through to StandardDrucker or Drucker with an empty path. That path resolves to "Drucker.ini" in the working directory, which nobody asked for. Turning the standard/record branch into an else of the empty check keeps the message and stops anything from being recorded or set.

In the recording step, int.Parse on the "Anzahl" value throws on non-numeric text. The surrounding catch then returns, so nothing is written. I want to switch to int.TryParse so that a bad value just leaves anzahlGesamt at 0 and recording goes on. The catch still stays for real read failures of an existing file, and its comment should say that rather than talk about parsing. At the end of StandardDrucker, SetDefaultPrinter(name) ignores its result, and an empty name from a missing key is passed on too. I'll check the return value and show an error box naming the printer when it fails. Suppressing the call for an empty name would hide a misconfiguration, so I'd rather report it.

The INI writer is being fixed alongside: keys matched only at line start, a key added under a header with only blank lines after it. A test should pin that a trailing section with just blank lines gets Anzahl and Bezeichnung2 while existing keys like Standard stay intact. Argument tests for "-" and a missing -p are probably worth adding too.